Two small spots in the terminal's settings form carry needless clutter. One is a redundant float cast when the bold font is rebuilt from the chosen name and size. The other is a throwaway local after the colour picker returns OK. Tidy both without changing behaviour, so the code reads plainly.

When the settings are applied, `size` is already declared as a float. It takes either `m_form.BoldFont.Size` or the result of `m_form.ParseInt` on the selected size item. Passing `(float)size` to the `Font` constructor is therefore a no-op cast that only suggests a conversion is happening. I drop it and pass `size` directly. The other arguments stay the same: `fname`, `fs2`, `GraphicsUnit.Pixel` and `(byte)m_form.vz`. The resulting font is identical.

In the colour-button handler, the code stores `cp.ts()` in a local `System.Drawing.Color cc` and then immediately assigns it to `cb.B`. The local adds nothing, so I assign `cp.ts()` straight to `cb.B` inside the `DialogResult.OK` check. `ts()` is still called exactly once and only on OK. The `Invalidate` and `Dispose` calls after it stay put. No other code needs to change. A test only needs to confirm that the chosen colour and font size still apply as before.